The payment screen in the accounting module has three rough edges. First, typing a non-numeric amount into the payment column of the debits grid shows an error, but the cell keeps the bad text and the user can move on. Second, pressing Enter in the search boxes with a blank or non-numeric year or number crashes the form with an unhandled exception. Third, right-clicking the header of the payment detail grid also raises an exception. All three should fail gracefully: reject the bad amount, report search input errors, and ignore header clicks.

In the cell-validating handler for grdDetalleDebitos, when the column is "grcpago" and the value is not empty, Convert.ToDecimal parses the text into the Pago of the current debit. Text that is not a number throws, and the catch only shows a MessageBox. Validation is never cancelled, so the grid accepts the invalid text and the user leaves the cell. Setting e.Cancel = true in that catch keeps focus in the cell until it holds a valid number. It also applies to any other exception raised inside that try. That seems correct, since a failure there means the value was not applied. I update the comment above the conversion so it no longer says validation goes through.

The KeyDown handler for the search fields calls Buscar with Convert.ToInt32 on txtEjercicioContable and txtNumero, and it has no try/catch. A blank or alphabetic entry crashes the form. I could check the input first with int.TryParse. But the rest of this file reports errors through a catch that shows MessageBox with Variables.TituloAplicacion, so I follow that pattern around the call. That also reports any exception Buscar itself throws, which is probably what a user would want.

The mouse handler on grdDetallePago moves CurrentCell to Rows[e.RowIndex]. A click on the column header gives RowIndex -1, and the indexer throws. Returning early when e.RowIndex is negative fixes it and leaves the current row as it is. A test should check these things: non-numeric text in grcpago keeps focus and leaves Pago unchanged. Enter with an empty Numero shows a message and does not crash. A right-click on the header changes nothing.